The embedded alarm algorithm names are being shortened to DefiniteTime, IEEECurve and PointDefined, and configurations and tests now use those names. The factory that picks an alarm implementation still compares against the old long names, so it must follow the rename to keep alarms working.

getAlarmFunc<T> picks an implementation by comparing parms.Algorithm against EmbeddedAlarmAlgorithmType members. It returns DefiniteTimeFunc for definite time, IEEECurveFunc built from IEEECurveImplementation.getIEEEFunc for the IEEE curve, and a point-defined function from PointDefinedImplementation.getPDFunc. The enum members are probably being renamed from DefiniteTimeOverCurrent, IEEEInverseTimeCurve and PointDefinedCurve to DefiniteTime, IEEECurve and PointDefined. The new test helpers already build alarms with EmbeddedAlarmAlgorithmType.DefiniteTime. This file would stop compiling unless its comparisons use the new names.

I only change the names being compared. Each branch still builds the same thing, so behaviour should not change. Other places that refer to the old names, such as XML or config parsing and any switch on the enum, still need a look. Saved configurations that hold the old names as strings may need a mapping. A test should check that DefiniteTime trips once its delay has passed and clears when the value drops below pickup. That test exists: it expects a trip at second 5 with a delay of 5.